The BLL project needs to build in the test setup, and the health-code recording call in the card-type branch that has a snapshot photo probably keeps it from compiling. That branch must still record the same pass entry, with the same values, as before.

In the card-type branch with a snapshot photo, the code sets IDCardType to EnumYzType.CardTp and then calls HealthApi.AddJKM with named arguments: type, dttmp, shenfenzheng, name, temperature, isPass, defMsg, base64, opentype and jkm. Named arguments must match the parameter names in AddJKM's declaration exactly. My guess is that they no longer do, or that the compiler the new build and test setup uses rejects them here, so the whole project fails to build. Renaming the parameters to fit this one call would affect every other caller that passes them by name. Passing the arguments positionally removes the dependence on names altogether.

Positional arguments depend on order instead. Before I rely on it, I need to confirm against the declaration that AddJKM takes exactly this sequence: type, recognition time, id card, name, temperature, pass flag, default message, photo base64, open type and health-code status. I also need to check that no optional parameter sits between them and would shift a value into the wrong slot. A swapped string pair, such as defMsg and the photo, would still compile, so it would go unnoticed. Other named-argument calls to AddJKM probably deserve the same look. A test should confirm that the project compiles and that this branch stores the parsed recog_time, the ID card, the name, the temperature, pass true, open type 1, the photo and the jkmStatus in the right fields.